The spline-sets-with-axes graph editor does not build cleanly. Its localized labels are the range editor header ("X range" / "Y range"), the X axis, Y axis and spline set submenus, and the "allow out of range" toggle. Inside this control, the bare name `Resources` does not reach the generated string resources. So these texts cannot be looked up, and the library cannot ship with its editor. I want the editor to compile again and to show the correct localized strings in its header and context menu, in every place it builds them.

The editor builds its UI in code. When it creates the interval editor for an axis range, it wraps it in a `HeaderedContentControl`. That header is chosen by the `xRange` flag, which picks between `Resources.GraphsSplineSetsWithAxesEditor_XRange` and `..._YRange`. When it fills `ContextMenu`, it adds a submenu for X axes, for Y axes and for spline sets, each only when its collection has a count above zero. After a separator it adds an "allow out of range" item whose `IsChecked` is bound to `AllowOutOfRange` on `SplineSetsWithAxes`. Every one of these labels is read through the bare identifier `Resources`.

The class works with `ContextMenu` as a member, so it is probably a WPF element. Inside such a class, `Resources` most likely binds to the inherited instance property, a `ResourceDictionary`, instead of the generated strings class. That dictionary has no `GraphsSplineSetsWithAxesEditor_*` members, so the lookups fail. I could rename the generated class or add a `using` alias. But qualifying each use as `Properties.Resources` is the smallest change. It is unambiguous, needs no edits to the resource file or the designer class, and leaves the string keys unchanged. Before relying on that, I still need to confirm that the generated class sits in a `Properties` namespace reachable from `LorsaRa.Math.WPF`.

The same build fix touches the graph code that widens an x range. There, `xRange.Value.Include(...)` widens a copy of a `DoubleInterval` struct held in a nullable and then discards it. That code needs to copy the value, widen it and store it back, or the accumulated range stays at the first interval. I should also check whether other files in this namespace read strings through a bare `Resources` from inside a WPF element. They would fail the same way.

A test should pin down several things. The project has to compile. The range editor header has to carry the X text when `xRange` is true and the Y text otherwise. Each submenu should appear only when its collection is non-empty, with the matching localized header. The "allow out of range" item should still follow `AllowOutOfRange` through its binding.